The partial of StatsTableViewModel that adds cells and sets row and column counts no longer lines up with the other partials. It wires cell events to handler names the rest of the class does not use. It reads state through unclear members such as fng, fnf and fnc. It announces a newly added cell through the same member the removal path uses for deleted cells, so listeners cannot tell an add from a remove. I want this partial consistent with the rest of the class, with readable state names and a separate notification for added cells, so that attaching and detaching cell handlers stays symmetric.

Right now, when a cell is added, the code subscribes `Cell_GotFocus`, `Cell_LostFocus`, `Cell_SelectionChanged`, `Cell_DisplayOptionsChanged` and `Cell_IsHighLightedChanged`. The other partials are settling on `OnGotFocus`, `OnLostFocus`, `OnCellSelectChanged`, `OnCellDisplayOptionsChanged` and `OnIsCellHighlightedChanged`, and the removal path already detaches `OnCellDisplayOptionsChanged` and `OnIsCellHighlightedChanged`. If attach and detach refer to different methods, removing a cell leaves the old handlers attached, or the code does not build at all. So the subscriptions here have to use exactly the names the removal path unsubscribes.

The second problem is `fnc`. Adding calls `this.fnc(cell)`, and the removal path calls `fnc.Invoke(args.cell)` after the cell is gone. One member serves both directions, so a subscriber sees "added" and "removed" as the same signal. The removal side is becoming `CellRemoved`, with `PreviewCellDeleted` before it, so the add side needs its own event raised with a null check. A direct call on an event with no subscribers probably throws, and `?.Invoke` avoids that. I keep the order: the cell goes into `Cells` first and `Parent` is set next, then the event fires, so a listener sees a fully attached cell.

The count setters capture `fng` and `fnf` as the value to restore on undo. These are the backing fields for the column and row counts, and giving them the names `columnsCount` and `rowsCount` makes the undo capture readable. The logic stays the same: the value is still read before the change. `GetWideCells` now calls `IsWide()` as a method. That probably follows a change on the cell view model, and I still need to check every other use of `IsWide`. I also drop the base type and interface list from this partial, because listing it once is enough and avoids the copies drifting apart. The `ZenreVex.Filtering` and `ZenreVex.Stats` usings and the `FilterInfo` alias go too. Before building I need to confirm nothing else in this partial depends on them.

Tests should cover these points. Adding a cell raises the added notification exactly once, with the cell already in `Cells` and its `Parent` set. Removing that cell raises only the removal notifications. After removal, toggling the removed cell's selection or highlight must not change `SelectedCells` or `HighlightedCells`, which shows the handlers really detached. Adding a cell with no subscribers must not throw. Calling `SetColumnsCount` or `SetRowsCount` and then undoing must restore the earlier count. `GetWideCells` should return only the cells whose `IsWide()` is true.